Configuration changes such as adding or deleting custom scanning files and registry keys, e-mail templates, API keys, relation types and user actions are audited through a call named `at.me`. That name says nothing about what it does, so anyone reading these handlers cannot tell the line writes a configuration log entry without looking it up. The audit-logging call should have a descriptive name in this custom scanning handler and in every other configuration handler that uses it. The arguments and logged messages stay exactly as they are, so existing logs read the same.

In this handler, the `delTsysfiles` and `delTsysregistry` branches delete a row by id and then call `at.me` with level 3 and a "(Custom scanning)" message. `AddFile` and `AddRegistry` insert a row and call `at.me` with level 2, and the message includes the file or the rootkey\path. The first argument looks like an action code: 2 for added, 3 for deleted, and in other handlers 1 for altered. The last argument is always `User.Current()`. The problem is only readability. The behaviour is fine, but `at.me` is an unclear name for what is plainly an audit write.

I'll route these calls through a descriptively named entry point, `ConfigLog.Write`, with the same argument lists. I'm not touching the messages or codes because the existing log text should stay byte-for-byte the same. Some callers use longer forms: the e-mail template handlers and the dispatching-rule add and delete pass a name before the user, and the relation type alter passes the original and new values. So `ConfigLog.Write` needs the same overloads that `at.me` has today. That probably means renaming the class and method rather than wrapping them, so a half-migrated codebase can't compile with both names live. Every call site across the CF and WS handlers has to move together, including files I'm not editing here by hand. After that I should search the project for any remaining `at.me` references.

Some existing quirks I'm leaving alone on purpose. The deleted dispatching rule is labelled "(E-mail account)". The deleted administrator message logs the numeric id. Changing either would change the log text. A test should check that adding a custom file writes one level-2 entry with the same message text, and that deleting one writes a level-3 entry, both tied to the current user.